After the System Setup dialog's scroll buttons are clicked with the mouse, closing the dialog with Escape should still leave the pane key working. Today a click on a scroll button seems to strand the keyboard focus, so the pane stops answering keys. The pane key must keep showing and hiding the pane, on every opening of the dialog.

A mouse click on a selectable button such as PageDown or Bottom moves the keyboard focus to that button. When the dialog closes, the soft-key menu that replaces it is probably what ends up holding the focus, because SoftKeyMenu is selectable. When that menu is replaced in turn, the focus goes with it and the pane no longer receives keys. The fix I want is for the pane to keep the focus it is given, so I make SoftKeyMenu non-selectable by turning off ControlStyles.Selectable in its constructor. I don't want to re-grab the focus after every close, because that would have to be repeated at each place that replaces a menu.

The existing test only sends keys. It never clicks, so it cannot catch this. I'll add a ShellHarness.Click helper that sends WM_LBUTTONDOWN and WM_LBUTTONUP (0x0201 and 0x0202) through WndProc. That lets focus move the same way a real click moves it. The test then runs the dialog twice. Each time it clicks PageDown and Bottom, presses Escape, and asserts that no dialogs are open. It then presses the pane key twice and checks that both key presses are handled and that the pane ends up visible. Running two openings catches focus that leaks from one opening into the next.